When the town restarts from a kept save, the special offer's timing should carry over. An offer whose countdown is still running should keep the same end time, and its button should stay visible. An offer that has ended and is in cooldown should stay hidden until that cooldown passes, then come back. Today this is not reliably pinned down, so a restart could reset or lose an offer's timers. That matters because the offer's value depends on those deadlines.

On start, the scene loads a kept save straight over the starting town: it reads the save from PlayerPrefs, deserializes it into Player.Current, and then finds the stations. Behaviours that subscribe to the save in their Start method, probably including the special offers, have not run yet at that point, because no frame has passed. So they miss the deserialize, and the offer's offertime and timeout are likely rebuilt fresh instead of being restored. The fix I prefer is to step the engine once before deserializing, so every Start has already run and subscribed. The other route would be to rewire each such behaviour to read the save itself in Awake. That is more invasive and easy to miss for the next behaviour that gets added.

The test has to cover both phases of the offer. First I give the player experience so an offer appears, and record offertime. Then I advance, pause and restart with the clock carried forward, and check that offertime is unchanged and the SpecialOfferButton is active. Next I push the clock past the end and advance one frame to enter cooldown, then record timeout. I move on an hour, restart, and expect the same timeout, offertime at -1 and the button hidden. Finally, moving past the cooldown and advancing a few frames should show the button again. Engine.Exceptions should stay empty throughout.